The access-group code still imports namespaces it no longer needs, such as the PatriPirePages pages and the Communication layer. The client project should compile cleanly without depending on them, and readers should still be grouped under their first parent door.

This file imports Calsavex.NIS.Client.PatriPirePages and Calsavex.NIS.Communication. The same stale-using cleanup is going on across the client project. The one real use I have to keep working is the reader-to-door grouping. There, node.Value.Component.GetParents(elements).FirstOrDefault() finds a reader's first parent and compares its Id with door.Id. GetParents probably resolves today only because one of those imports brings a matching member or extension into scope, while Component's declared type does not expose it directly.

Adding a new extension in a shared namespace would spread the dependency again. Instead I cast Component to AppObject where GetParents is called, which probably exposes GetParents. The cast throws if a node ever holds a non-AppObject component, so I need to check that readers in this tree always carry AppObjects. A test should confirm that readers whose first parent is the door are listed under it. It should also confirm that a door with no readers still ends up with a null common schedule.